Tests for the alertness assessment keep hand-building answer lists. Those lists drift from the questions the entry service actually hands out for an evaluation, so submissions come out incomplete or carry mismatched codes. Tests need a quick way to answer every served question with one chosen value.

The test helper class already has a routine that creates an evaluation, checks `created.Success` with its message, and returns the loaded record. What it lacks is a matching shortcut for alertness answers, so each test builds `AlertnessAnswerItem` lists by hand. Those lists probably hardcode question ids or codes, and they break or go partial whenever the question set changes. I'd rather take the answers from the source: call `AlertnessAssessmentService.GetQuestions` for the user and evaluation, assert it succeeded, and map each question's `Id` and `QuestionCode` into an item carrying the requested value. Asking the service means the answers always line up with what a real submission would see. A static list of codes in the tests would just drift again.

The value should be 1–5. I don't validate it here, because tests may want to send out-of-range values on purpose to check rejection. If `GetQuestions` fails, the assertion reports the service's message instead of a null-reference later on. A test using this helper should confirm that a full, uniform set submits and scores as expected.